Several test classes each repeat the same steps to get a chart window ready: construct it, show it, then pump the UI until backfilling finishes. The preset tests even keep a private helper for it. This should live in one shared place so every test starts from the same settled window.

In this test class a private static Open(Security) builds a ChartWindow, shows it and calls Ui.PumpUntil until IsBackFilling is false. WithIndicators and the preset test that opens a second window for "WIDG" both use it. The interaction tests' constructor and TimeFrameChangeBackfillsTheNewInterval write out the same three steps inline. I am moving the helper onto the shared Ui class as a public static Open with a short doc comment. Inside that class it can call PumpUntil directly. Every caller, this file included, then goes through Ui.Open. A base test class would be another option, but these tests already reach for Ui's static helpers, so a static helper fits better.

Behaviour has to stay exactly the same: the window comes back shown and no longer backfilling. In the time-frame test the Show and pump steps move out of the try block into Ui.Open, so that test still needs a look at how it cleans up if opening fails. The preset test keeps its own PumpUntil after ApplyPreset, because applying a preset starts a fresh backfill. No new test is needed, since the existing ones already cover Open.